The payment-setup code in this view model picks the first payable invoice for the selected policy year, but the predicate it uses is hard to read. Its name only mentions status, yet it also checks whether the date is valid for external users, and it is written as a cast around a lambda. Please make this predicate clearly say what it means, an invoice the user can pay now, so the payment logic is easier to follow. Payment behaviour must stay exactly the same.

Right now the code builds `predStatus` by casting a lambda to `System.Linq.Expressions.Expression<Func<InvoiceDetail, bool>>`. The lambda matches invoices whose `StatusId` is Open or Sent and whose `IsExternalUserValidDate` is true. The code uses it twice with `Invoices.AsQueryable().FirstOrDefault(...)`. The first time it sets `invoice`. The second time it fills `AccountInfoService.PaymentBalanceInvoice`, and that falls back to an empty string when nothing matches. The name `predStatus` hides the date condition, and the cast makes a reader stop to work out why it is there.

My plan is to declare the local with the expression type written out and give it a name that states its intent, `isPayable`. Then both `FirstOrDefault` calls use that name. I keep it an expression tree rather than switching to a plain `Func` on `IEnumerable`. That way both calls still go through the same `Queryable.FirstOrDefault` overload and nothing changes in how they run. The second call could probably reuse `invoice` instead of running the query again. That is outside a naming cleanup, though, and it would need a look at whether `Invoices` can change between the two calls, so I leave it alone. The body of the predicate and the `statusIds` array stay the same.

Nothing else in the file refers to `predStatus`, so only these three places need to change. Tests should pin down that behaviour does not move. An invoice that is Open or Sent with a valid external-user date is the one picked. An invoice in any other status, or with an invalid date, is skipped. When no invoice qualifies, `PaymentBalanceInvoice` ends up as an empty string.